When a Wi-Fi connection attempt is retried, such as after a wrong password, the earlier network request is never released. The old callback stays registered, and since only the newest one is remembered, disconnecting cannot clean it up. Calling disconnect twice also tries to unregister the same callback again. A retry should leave only the new request active, and a repeated disconnect should do nothing. Separately, a styled-attributes lookup is not released after use.

Right now ConnectWifiNetwork creates a new NetworkConfiguratorCallback, stores it in this.callback, and passes it to RequestNetwork. The comment there admits that a second call overwrites the field, so only the newest callback can be unregistered. A failed attempt followed by a retry therefore leaks the first request. DisconnectWiFiNetwork unregisters this.callback but leaves the field set. A second disconnect then hands an already-unregistered callback to UnregisterNetworkCallback, which Android probably rejects. The fix: before building a new callback, unregister any existing one, and after unregistering in disconnect, set the field to null. I am keeping the single field and not a list of callbacks, because only one attempt should be live at a time, and releasing the old one is what a retry means. I am also updating the comment to say that the next attempt can unregister the callback too. The action-bar-size lookup in the same class calls ObtainStyledAttributes without recycling the TypedArray, so I am adding Recycle() right after GetDimension.

Tests should check three things. A retry after a failed attempt leaves exactly one outstanding network request, and that request carries the new passphrase. Disconnect clears all requests and the bound network. Calling disconnect a second time does not throw. The tests can call Disconnect to reset state, instead of clearing the host's request list by hand.